The per-button state cache in the input polling code uses a private nested class named `St`. The name says nothing about what it holds, so anyone reading the polling and edge-detection logic has to look it up. The type should have a descriptive name that says it is per-button pressed/released state. It should match the other cryptic names being cleaned up across the mod. Behaviour must not change at all.

Right now `_state` maps each `ButtonControl` to a private `St` instance. That instance holds `Now`, `Prev`, `PollFrame`, `DownFrame` and `UpFrame`. `Poll` creates or fetches one per control. For a control whose device is gone it forces `Now` to false and sets `_dead`. On first sight it seeds `Prev` equal to `Now`, so a button that is already held does not report a press. None of that logic needs to change; only the type name is unclear. I'm renaming it `ButtonState`. That reads naturally at every use site: the dictionary declaration, `Poll`'s return type, its local, and the two `new` expressions. The other renames elsewhere in the mod follow the same pattern (`S` becomes `Scale`, `T` becomes `ComponentType`, `ownr` becomes `owner`).

The class is private and nested, so nothing outside this file can refer to it and the rename stays local. I still need to find every use in the file, including any further down that reads fields off the result of `Poll`. A name collision is also worth checking, since Unity has types called `ButtonState` in other namespaces. Inside the nested scope, though, the private class should win. Nothing new needs testing; the existing press, release and held-at-first-sight behaviour just has to build and act the same.